Parameter and variable descriptions currently rely on their own alias, cloning and pending-type helpers, which differ from the ones the rest of the converter uses. That blocks this class from replacing the separate parameter types in member conversion data and concrete functions. Make it resolve type aliases, clone its usage list and fill in pending type references through the same shared services and types as the other code, so one parameter model works throughout.

Right now the constructor asks TypeAliasScope.Current.TryGetAlias with the type name and its argument count, and swaps in alias.TargetName when one is found. FullType is built as a TypeInfo, Clone copies Usages through CollectionCloner.Clone, and pending references are resolved through QueryScope.Current.GetResolvedType using Reference.PendingIndex. None of these are the services the surrounding code works with. MemberConversionInfo now wants to hold IReadOnlyList<VariableInfo> and clone each entry with c.Clone through _g412._g413, and Concrete_Function now takes VariableInfo parameters and a TypeReference for variance. So this class has to speak the same vocabulary. I move alias lookup to TypeScope.Instance.GetAliasTarget, which returns an empty string when there is no alias. It takes no argument count, so I only call it when typeArgumentCount is 0 and treat any generic name as unaliased. Pending resolution goes through TypeScope.Instance.GetBaseTypeArgument, FullType becomes Copyright_LorriVik_g4116 (its meaning is unclear, but it is what callers expect), and Usages are cloned with _g412._g413.

The real behavioural change is that generic type names no longer get alias substitution. Whether any caller relied on that still needs a look. Tests should check that a non-generic aliased name maps to its target and an unaliased one keeps its name, that a generic name keeps its original name, that a resolved pending index clears the pending state, and that Clone gives independent Usages and Reference copies.